The Steam-facing service uses opaque names, method_0, method_1 and method_13, for unlocking achievements, submitting scores and fetching the leaderboard. Callers such as the highscore list panel are hard to read and easy to get wrong. Each should be named for what it does.

In the highscore list panel, both the Online and the Steam branches fetch their entries through GameServices.GetCoreService().method_13 and pass the mode and difficulty. That method, on NameCharacterFilter, looks up the leaderboard for the difficulty and downloads up to Highscores2.Storage.MaxHighscoresPerGametypeOnline entries. Its neighbours, method_0 and method_1, unlock an achievement and upload a score. Their comments explain them, but their names tell the reader nothing at the call sites. I am giving them descriptive names: DownloadHighscores, UnlockAchievement and UploadScore.

This is a rename only. Signatures, arguments and the title strings built in the panel stay the same. Every caller has to move together: both branches here, the SubmitScore call in EndStoryScreen, and the reward handler that unlocks achievements. I still need to search for any other callers, including reflection or string-based ones. A build that compiles is the main check. Beyond that, a quick run showing the online and Steam lists still fill in is enough.